The encryption/decryption component is hard to read and maintain. Its fields, locals and two public handlers have names that say nothing about their purpose, such as _lolo, _tagto, j, k, toro, Lingoba and Sorobo. The context-menu setup also assigns every appended item to a local variable that is never used, and one of those locals has the same name as a method. I want the code to read clearly, with names that describe what each thing holds or does. Component behaviour, saved settings and the output for every mode must stay exactly as they are.

The component keeps an array of mode prefixes, "Global ", "Local " and "NTS ", and a cached string that combines the chosen prefix with "Encryption" or "Decryption". That string becomes the component Message when "msgshow" is on. SolveInstance reads a text input and a password input. It picks encryption or decryption from the "toto" value and, depending on "referenceAll", either changes the password before calling Encrypt or Decrypt, or wraps the text before Encrypt and unwraps the result after Decrypt. The logic is short, but the names hide it: j and k are the text and the password, toro is the decrypted result, choice means "encrypt", _tagto holds the mode tags, and _lolo is the displayed tag.

The menu code has its own clutter. AppendAdditionalMenuItems stores each Menu_AppendItem result in a local (Lingo, Sorobo, Lingo3, Lingo2, Soro2, msgonoff) that is never read afterwards. The items' checked state comes from GetValue at creation time, and clicks are routed through Menu_Clicked, so the locals serve no purpose. The local called Sorobo also shares its name with a public method, which makes the code confusing to read. I will drop the assignments and call Menu_AppendItem on its own.

I am limiting the work to renaming and leaving the logic alone. The "toto", "referenceAll", "msgshow", "local" and "nts" keys are passed to GetValue and SetValue, so they are probably stored with saved documents. Renaming them would silently reset users' settings, so they keep their current spelling even though "toto" reads no better than the names I am replacing. The menu labels and the Message text are visible to users and stay exactly the same. The tag-building expression, the branch conditions and the order of Encrypt and Decrypt calls are also unchanged. Only the identifiers change: _modeTags, _tag, text, password, encrypt and decrypted.

Lingoba and Sorobo are public and toggle the "local" and "nts" values. I will rename them to ToggleLocal and ToggleNts. Because they are public, I still need to search the project for any caller or event subscription that uses the old names. Nothing in this file wires them up, since the menu items all use Menu_Clicked, but another file could, and any such reference has to be updated at the same time or the build breaks. Renaming the local Sorobo away first also removes any doubt about which symbol a reference points to.

There are a few details to watch. The lazy initialisation in SolveInstance still checks _tag against the empty string, so a fresh component builds its tag on the first solve, as it does now. Menu_Clicked still calls ExpireSolution before it recomputes the tag and Message. I am keeping that order, because changing it could alter when the message appears. The _mac field and the NetworkInterface call stay as they are.

For testing, I want to show that behaviour is the same. For each of the three reference modes, in both encryption and decryption, a given text and password should produce the same output as before. The Message should read, for example, "Local Decryption" when the tag is shown and be empty when it is not. A saved document that has these settings should open with the same menu check marks. A project-wide build will confirm that no reference to the old method names remains.